When a business entity list is loaded without asking for all lookup values, the lookup text for each row does not come through. A list of customers filtered on CountryCode NL shows the code, but reading the CountryCode property's LookUpValue on a row does not give the country name ("Netherlands"). Lists should carry the resolved lookup value and code value for each listed field on every row, so callers and pages can show the readable text without fetching each row again. The paged customer list test should be able to check this directly.

In the list load, the loop that resolves lookups for ListFields runs only when includeAllLookUpValues is false. It builds a SilverLookUpDataObject and, for each BusinessEntityProperty, checks the mapping's InputControl and LabelControl. When that control has a LookUp, it sets the lookup's FieldValue from bep.Base.ValueToString and stores the result of SingleValueLookUpRetrieve in bep.Base.LookUpValue. In both cases it copies CodeValueToString into bep.Base.LookUpCodeValue. The problem is where this loop sits. It runs before the loop that copies the derived BaseEntities into the master entity.

That order looks like the cause. Before the copy, bep.Base is probably not yet the base property that holds the retrieved row value. So the lookup is keyed on the wrong or empty value, and its result is written onto a base property that the copy then replaces or leaves behind. Reading Data.Property("CountryCode").LookUpValue afterwards finds nothing useful.

My fix is to move the whole lookup block so it runs after the copy loop. Then each bep is already bound to its retrieved base property, and bep.Base.ValueToString is the real row value. I also want to write the results to bep.LookUpValue and bep.LookUpCodeValue on the business entity property itself, not to its Base, because that is what callers read. I still need to check that those members on BusinessEntityProperty have setters that store the value where the getter reads it.

I could do the lookup inside the copy loop, but that loop's body contains a try with an empty catch. A failed lookup would then be swallowed together with the copy, and the two concerns would get mixed up. A separate pass after the copy keeps the lookup's behaviour as it is and changes only when it runs and where it writes its results.

A few edge cases need thought. If a property has both an input mapping and a label mapping, the label branch runs second, so its value wins. That is the same as today. A mapping with no LookUp still copies the code value. The comment already assumes InputLookUp or LabelLookUp is non-null whenever the matching control exists, and I am not changing that assumption. A property whose copy threw inside the empty catch will be looked up against whatever its base holds, which is probably the same as today. The includeAllLookUpValues path is not touched.

Other pieces change alongside this. Basement calls whose value string contains "BusinessEntityProperty:" move to a per-entity EntityBasementCallCache, so values that depend on one row are not cached across rows. The signature check now compares SourceCalculatedValue?.ToString() against ValueToString.

For tests, the paged list test should add a Country row with Code NL and Name Netherlands. After loading page 2 with page size 2 on CountryCode EQ NL, it should assert that list[0].Data.Property("CountryCode").LookUpValue equals "Netherlands", next to the existing page index, count and size checks. The example program can seed NL and BE countries and print the first row's country text, so a person can see the behaviour there too.